The data-access classes each guard the `sqlFilter` argument of their `GetDataList` overloads (and the similar try-wrapped method) in the same way. They upper-case and trim the filter, then reject it if it begins with "WHERE" or "AND". The local holding that normalized copy has a different name almost everywhere: `temp`, `tmpString`, `tmpSqlFilter`, `trimsqlFilter`, `filter`, `newSqlFilter`. This makes the copies harder to read, compare and search across the project. The guard should use one descriptive name in every class. Behaviour and the exception messages must stay exactly as they are.

In this class, all three guarded methods handle `sqlFilter` the same way. They null-coalesce it to an empty string, store `sqlFilter.ToUpper().Trim()` in a local called `temp`, and then throw if that local starts with "WHERE" or "AND". The methods are `GetDataList(string, string)`, the paged `GetDataList(int, int, string, string)`, and the method whose guard sits inside a `try`. The original `sqlFilter` is what later gets appended to the query. The upper-cased copy exists only for the check. `temp` says nothing about that. Other data-access classes repeat the same block under other names, so a reader can't tell at a glance that the copies are identical, and a text search for the pattern misses some of them.

I'll rename the local to `sqlFilterUpper` in all three places here and use the same name in the sibling classes. The name states what the value is: the filter, upper-cased. Other names the code already uses fit less well. `filter` is easily confused with `sqlFilter` itself, and `trimsqlFilter` mentions only half of the transformation. I could pull the check into a shared helper. That is a larger change than a rename, though, and it would mean deciding where the helper lives and how the exception types line up. For now I'll keep it to renaming.

Nothing about behaviour changes. The null handling, the `ToUpper().Trim()` call, the prefixes tested and the message text all stay the same. In the `try` block, a throw from the guard still happens inside that `try`, exactly as before. I do need to make sure no later line in these methods still refers to `temp`, because a leftover reference would fail to compile. The other classes need the same rename in each of their copies. The existing tests should pass unchanged. A test worth having checks that a filter such as "  where x=1" or "AND y=2" still throws, and that an empty or null filter does not.